The HSPR qualification-info handler in the Libraries layer still points at the old HM namespaces for its DB utility, business-logic and model types. The rest of the solution is moving those layers under the ELBELIA root namespace, so this class no longer lines up with the assemblies it has to compile against. I want it to refer to the ELBELIA-rooted DBUtility, BLL and Model types for the qualification-info table, and to behave exactly as it does now: same delete, insert/update, GetModel, GetModelByQualificationId and paged GetList, with the same SQL and the same return values.

Right now this class imports HM.DBUtility and fully qualifies every data-layer type under HM. The Delete case calls HM.BLL.HSPR.Bll_Tb_HSPR_QualificationInfo().Delete. Insert builds an HM.Model.HSPR.Tb_HSPR_QualificationInfo from the row with BaseModel<T>.ToModel, assigns a new Guid when QualificationID is empty, and then calls Add or Update. GetModel and GetModelByQualificationId both return that model type, and GetList passes paging arguments straight through to the BLL. Nothing here is broken in its logic. The problem is only the names: the data-access, business and model layers now live under ELBELIA, so the HM references will no longer resolve.

The fix is a mechanical rename. Each HM prefix on a type becomes ELBELIA, and the using directive becomes ELBELIA.DBUtility. I am keeping the code fully qualified rather than adding using directives for ELBELIA.BLL.HSPR and ELBELIA.Model.HSPR and shortening the names. There are two reasons. The file already uses full qualification throughout, and the sibling handlers for contracts, litigation and letters are getting the same one-for-one treatment. A uniform rename is also easier to review and to grep for leftovers. Shortening names would add noise, and it could bring ambiguity if another imported namespace has a type with the same name. I am also leaving the `using Libraries;` line above `namespace Libraries` alone, since it is harmless and out of scope.

I need to be careful to change only identifiers. The SQL text must stay the same, including the existing quirks. GetModelByQualificationId appends "and QualificationId" right after "WHERE 1=1" with no space between them. Whether SQL Server accepts "1=1and" I would rather confirm than assume, but fixing it is a separate change, so this rename leaves it exactly as it is. The quote-doubling on QualificationId and the OrganCode filter built from Bp.LoginOrganCode also stay as they are. The try/catch blocks that turn exceptions into result values must not change either.

The public signatures of GetModel and GetModelByQualificationId change their return type from the HM model to the ELBELIA model. That is a real API change for callers. Any page or handler that stores the result in a variable typed as HM.Model.HSPR.Tb_HSPR_QualificationInfo has to be updated in the same pass, so I will search the solution for HM.Model and HM.BLL and look at every hit. The other Libraries handlers are being converted at the same time. In one of them a bare Model.HSPR reference also needs the full prefix, so I should look for unqualified Model. or BLL. references here as well, even though I don't expect any in this class. BaseModel<T> and Bp are used here without qualification, and it probably still needs checking where they are defined and whether they resolve after the change.

The project references also have to point at the renamed assemblies, and any configuration that names types by string, such as reflection or factory settings keyed on "HM.", has to follow. I'll check those outside this file.

For verification, the main check is that the solution compiles with no leftover HM reference. Beyond that, a test should confirm the behaviour is unchanged. Inserting a row with an empty QualificationID should produce a Guid-keyed record through Add. A row that has an ID should go through Update. Delete should return "true" when it succeeds. GetModel should still filter by the login OrganCode.